In the settings dialog, pressing "Aktualisieren" (refresh cameras) throws away a resolution saved with Übernehmen and a folder chosen with "..." earlier in the same session. The saved width, height and temp path should survive a camera refresh, while the ticked active cameras are still saved.

The refresh handler in frmEinstellungen marks the connected cameras as Aktiv and then writes the whole DataSet `ds` back to WebcamConfig.xml. Its own comment says it overwrites the file read at load, Config table included. Übernehmen and the folder button probably write the Config row straight to the file without touching `ds`. So any Width, Height or TempPath saved after the form opened gets replaced with the values from load time. I don't want to rework those handlers to keep `ds` in sync. Instead, just before writing, I reread the file and copy its Config row's ItemArray onto `ds`'s row, so the file wins for Config and `ds` wins for cameras.

This assumes the file still has a Config row with the same column layout as `ds`. Any failure lands in the existing Catch. The test writes 640×480 with camera index 0 and picks resolution index 1, expecting 320/240. It chooses a folder through the browser dialog, ticks camera 1, then refreshes. It asserts Width, Height and TempPath were kept and that only CamB is active.